In the auto-fight skill window, the skill in quick-bar slot 7 never shows up or gets used, and slot 6 takes its place. Every entry should show its own slot's skill, with entry 5 staying free for the normal attack, and auto-fight should use the same layout.

The loop in UINewAutoFignt runs i from 1 to 9 and reads slot i + 1. When i is 5 and that slot has a skill, it bumps i to 6, so entry 6 gets slot 6's skill. The loop's own increment then moves i to 7, so slot 7 (i = 6) is never read. A `continue` at i == 5 instead skips slot 6 the same way slot 1 is skipped. That keeps entry i tied to slot i + 1 everywhere and leaves entry 5 for the normal skill. When slot 6 is empty there is no bump in this loop, so its behaviour there does not change. Patching the index only for slot 7 would keep the slot-to-entry mapping irregular.

UIAutoFight.InitUIAutoFight has the same bump, and so does AutoFight.NextSkill, which reads the toggle for each entry through GetSkillList(i). All three must use the same mapping, or a toggled entry would trigger a different slot's skill. A test should put skills in slots 6 and 7, check that entry 6 shows slot 7's skill, and check that auto-fight casts it when entry 6 is enabled.